When the save panel is not in buffer mode and has no title or author input fields, pressing save does nothing useful and may fail outright. Instead, such a panel should save the map to the chosen slot under the map's current title and author, then close.

Outside buffer mode, SavePanel's save path reads title.text for the empty-title guard and passes title.text and author.text to MapControl.instance.SaveToSlot. A panel set up without those inputs dereferences null there, so the map is never written and the panel stays open. My plan is to apply the empty-title check only when a title field exists. When a field is missing, I fall back to MapControl.instance.title and MapControl.instance.author. Demanding the inputs would be the other choice, but it would break panels that are meant only to re-save. After the save, the existing flow refreshes the label and closes the panel.

The editor test extends the slot-2 scenario. It opens the panel, clears saveDataBuffer, and advances to the next slot, probably slot 3. It then presses save and asserts two things: that MapControl.Validate accepts slot 3, and that the panel's gameObject is no longer active. The save branch that runs when saveDataBuffer is set is left as it is.